The chat pages in the Velrivel app still use the old Xamarin color statics and per-page helpers that no longer build cleanly against Microsoft.Maui.Controls. The pages should compile under MAUI and keep their current look: gray selection circles, transparent backgrounds and app-theme colors. No visual change is wanted.

This chat page builds a small checkbox frame in code. The frame is a 20 by 20 ExFrame with corner radius 10, and its border color is set with the Xamarin static Color.Gray. MAUI moved the named colors to Colors, so that reference has to become Colors.Gray. The sibling chat pages need the same substitution wherever they use Color.Gray or Color.Transparent.

The file also defines its own private static GetAppColor. That helper creates an AppColorMarkupExtension and calls ProvideValue(null) on it. The other chat pages still call GetAppColor. I'm dropping this local copy on the assumption that a shared one, probably on BaseContentPage, serves all of them. I still need to check that it exists and that this page can reach it, or the page won't build. Calling ProvideValue with a null service provider is fragile anyway, so keeping one copy is better than several. A quick render check should confirm the border stays gray and that any themed colors still resolve.